When I look at a second station whose colony ship uses the same model path as the one already on screen, the planet view keeps the old ship. Its colonizeStation still points at the first station, so the ship editor and fleet updates act on the wrong station. Each station should get its own ship.

In PlanetBehaviour, when shipStation is set, a colonial ship is created if playerColonialShip is null. Otherwise the existing ship is destroyed and recreated only when shipStation.getPath() differs from the cached colonizePath. The path identifies the model, not the station. Two stations at the same level probably share a path, so switching between them leaves playerColonialShip bound to the previous station. ColonizeShipBehaviour.current.colonizeStation then feeds stale data to refreshColonizeshipInfo, the upgrade state, and the 1050 fleet reply.

I considered swapping colonizeStation on the existing object in place. But the ship's turret bases and other per-station setup are probably built when it loads, so rebuilding is the safer choice. I will also rebuild the ship when playerColonialShip.colonizeStation is not the same reference as shipStation. The comparison uses reference inequality, which fits if stations are looked up by UID as shared objects; that still needs a look. A test should switch between two same-path stations and check that the shown ship's colonizeStation follows the switch.